The item movement paged search no longer builds against the reorganized enums. The product search options for item damages are now named by-name and by-barcode. The item movement type uses an "all" value where it used to use "none". This repository still refers to the old member names. Please bring the item movement search in line with the current enum definitions. It must keep its behaviour: filtering by name or barcode, an unfiltered movement type, paging, and a total value of 0 when nothing matches. That search feeds the item movement report, so it has to compile and return the same results as before.

The paged item movement query chooses its search value from `model.ProductSearch`. When the mode is barcode it uses `model.ItemBarcode`, otherwise `model.SearchItem`. In name mode it filters on the item name by a case-insensitive prefix. In barcode mode it matches a barcode prefix or the item number (`barcodeInt`). It filters by movement type unless the model carries the "no filter" value. It then counts the rows, sums `Value` into `totalValue`, and skips `(CurrentPage - 1) * PageSize` rows to take one page. All of this is right. The trouble is that the enum members it names, `ProductSearch.ItemBarcode`, `ProductSearch.ItemName` and `ItemMovementType.None`, no longer exist under those names. The enums have been consolidated, and the same work is happening in the other repositories: invoice statuses, account types and inventory item states are all moving to the new `Core.Models.Enums` members.

I'll map each reference one to one. `ItemBarcode` becomes `ByBarcode` and `ItemName` becomes `ByName`, and both comparisons keep their existing conditions. `None` becomes `All`, and the test stays "not equal to All". That means the "all" value still means no movement-type filter, which matches what `None` meant here. I'll keep the fully qualified enum paths the file already uses. I won't add a using, because the ItemMovementType path still sits under `Core.Models.Enum` while the damage search enum is under `Core.Models.Enums`, and a using could make names ambiguous. I should still check that the numeric values of the renamed members line up with what the front end sends. If `All` does not hold the value that `None` used to, callers that send the old default would suddenly get filtered results.

The total needs care. The comment promises that an empty result gives 0 through `?? 0`. That only compiles while the sum is nullable, and `Value` is probably a non-nullable decimal now. Casting inside the selector, `SumAsync(i => (decimal?)i.Value)`, keeps the nullable overload. An empty set then yields null and falls to 0, and the comment stays true. Dropping the `??` instead would lean on whatever the provider does with an aggregate that sees no rows, which I'd rather not do. I'll also check whether `PaginationModel.TotalValue` expects a `decimal`.

A test should check four things. Name mode filters by prefix without regard to case. Barcode mode matches either a barcode prefix or the item number. The "All" movement type applies no type filter, while any other type does. A filter that matches nothing returns Total 0 and TotalValue 0. Another check is that page 3 with size 20 starts at row 41.